The contact-to-company conversion in the report accessor names its matched address rows `rowsTradeAddresses`. That name suggests trade addresses specifically, but the lookup simply selects rows from the general address table by `ACTID`. The misleading name makes the code harder to read and review. It should be renamed to reflect what it actually holds, with no change in behaviour. In the same spirit, the region header over the conversion helpers in the companion class should describe what those helpers do.

Right now, when building each contact, the code escapes single quotes in `cctid`, builds a `ACTID = '...'` filter, and runs `tableAddresses.Select`. It copies `AADD1` through `AADD4`, `ACITY`, `ASTATE`, `APSTLCD` and `ACNTRY` into the contact only when exactly one row comes back. With zero matches or duplicates, the address fields stay unset, and the contact is added via `GetAsCompany()` either way. The result variable is called `rowsTradeAddresses`, yet nothing trade-specific happens. The source is `tableAddresses` and the filter is just the contact id. The name is a leftover that misdescribes the data. Someone reading it could wrongly assume a different table or a trade-only filter.

I'm renaming it to `rowsAddresses` so it matches `tableAddresses`, and I'm touching every use inside that block. The variable is local, so nothing outside this scope depends on it. I'm deliberately not changing the length-equals-one rule, the filter string or the quote escaping. This is a readability fix only, and the comment above the check should keep describing exactly that behaviour. Alongside it, the region header "Comparing to object for conversion" over `GetPersonContact` in the other class becomes "Conversion to data contract objects", which is clearer. No new test is needed for a rename, but existing tests should still show three things. A single matching address fills all eight fields. Zero or duplicate matches leave them unset. A contact id containing an apostrophe still matches.